The charting code is cluttered with casts and arithmetic that do nothing. Values are cast to the interface type they already have, floats are cast to float, and a size is multiplied by one and cast to int before being passed where a float is expected. This noise makes the drawing and scaling code harder to read and review, and it hides which conversions actually matter. I want these no-op conversions gone, so the code says what it means. Chart output, scaling percentages and keyboard zoom must behave exactly as they do now.

Several places read `subgraphElement.ChartElement` or `GetPrimaryElement().ChartElement` and cast it to `IChartElement` before storing it in an `IChartElement` local. This happens in the visibility loops, `GetDomain` and the key handler. The cast is probably redundant because `ChartElement` is likely declared as `IChartElement` already, and I need to confirm that before dropping it. If the declaration turned out to be a base type, removing the cast would break the build, and I would see that at once. In the line-drawing code, `m_bounds.GetPercentage(value)` is wrapped in `(float)`, but `GetPercentage` returns float, so that cast is dead. The two percentage methods cast `value - m_minimum` and `m_maximum - m_minimum` to float separately.

The percentage methods are where I have to be careful. Dropping the casts keeps floating-point division only if `value`, `m_minimum` or `m_maximum` is a floating type. If both were integer types and `value` were too, the result would silently become integer division. The second method takes a float `value`, so its result stays float whatever the fields are. I still need to check the field types in both bounds classes, and the parameter type of the first method. When minimum equals maximum the division gives infinity or NaN both before and after, so that case does not change.

In the related file, the `RectangleF` is built from `(int)(Size.Width * 1)` and `(int)(Size.Height * 1)`. Multiplying by one and truncating a value that is probably already an integer does nothing, so passing `Size.Width` and `Size.Height` directly gives the same rectangle. I am deliberately not adding helpers or changing any logic. This is purely a readability cleanup. A test should pin `GetPercentage` at the minimum (0), the maximum (1), the midpoint and values outside the range. It should also confirm that the rendered chart and the domain computation are unchanged for a sample series.